The Review screens have several behaviours that no test covers, and one existing expectation is wrong. The statistics test expects the pressure and leak median boxes to show a single day's value, where the median of two days is the midpoint of both. I want the Review tests to pin down the behaviours that matter:
- statistics that follow the patient being fetched,
- date picks that refresh whichever page is open,
- summaries that include only the chosen days,
- correct unit conversion and latest-day choice on the trend page,
- correct date reading under a month-first culture,
- message-box owner windows that close.

The `SampleCard` helper builds a patient whose import holds two days. The first falls on 15-01-2024 at 22:00, or `daysAgo` days back when that is given, and the second on 16-01-2024 at 21:30. The statistics assertion for the 15th to the 16th expects `PressMedianTxt` to read "10.2" and `LeakMedianTxt` to read "10". Those are each one day's value. For an even count the median is the mean of the middle two, so the expectations should be (10.2 + 10.6) / 2 and (12 + 10) / 2, which is "11". I compute the pressure figure as float arithmetic with `ToString()` rather than writing a literal. That way the expected text follows the same float formatting the page probably uses, and a short comment explains where the numbers come from.

The other gaps are behaviours that could regress quietly. Statistics for each patient in turn is one. I create two patients, remove one day from the later one's import, and call `defaultfetch` on each in turn. The day count must then go from "1" to "2", which catches a page that keeps the first patient's data. A second test picks a start date while the period is "7 day" and on the trend page. It expects the pulse chart to show the 15th, the combo to be back on "Custom", and the picked date kept. On the summary, a start date with no end date must draw both days. The profile's Review handler, fired from a row tagged "16-01-2024 - 16-01-2024", must open statistics for that one day with an AHI of "1.8".

For the summary I add a row dated 15-01-2023 to the same import. It shares the day label with 15-01-2024, and the pressure, usage and leak plots must still hold only the two chosen days. On the trend page I switch `GlobalUnit` to hPa just for the pick. Then pressure must come out scaled by 0.98 and flow must stay as read. I reset the unit straight after the pick so later tests are not left in hPa.

The year-change case needs a first day of 31-12-2023 22:00. I give `SampleCard` an optional `first` date that overrides both the fixed default and `daysAgo`, rather than writing a second helper, because every other call site stays the same. With no date picked, leak, AHI and pulse must show the 16th's values (10.0, 1.8, 60). An ordering that only looks at day and month would pick the 31st instead.

The stored dates are written day first. I set `CultureInfo.CurrentCulture` to en-US and restore it in a `finally`, so a failure cannot leak the culture into other tests. Under en-US the trend labels must read "22:00 " six times, the single-value charts must show 12.0, 2.5 and 62, and the summary's pulse plot must still hold 62 and 60.

In the incorrect-dates test I want proof that the blank windows owning the message boxes go away. I start the dialog tracking before opening Review and pump it after the picks. Then I assert that exactly two plain `Window` instances were opened and that none is still visible. The check `GetType() == typeof(Window)` keeps the message boxes themselves out of the count. Whether those owner windows actually close needs a look in the message-box code, and this test will tell.